The eToolObject names for print-studio and cutting objects are confusing and tied to old meanings. Examples are PrintChannelAxis, PlatformRibH1 and Boundary. The names should describe what each object is, so that styling and tool logic stay readable as more object kinds are added.

In this file, PrintStudioCore builds two decoration renderers for a channel axis: a shaft from CylinderGeometry and a head from ConeGeometry. Both are tagged eToolObject.PrintChannelAxis, and both are set as non-clickable decorations. Across the project the enum members are being given clearer names. Platform library parts become PlatformLibraryComponent, PlatformLibraryMuffle, PlatformLibraryMuffleOccluder and PlatformLibraryPlunger. Boundary and Mesh become UniCutLine and UniCutMesh. The channel axis member becomes ChannelAxis.

This file only needs the two axis renderers moved to ChannelAxis. CanBeClicked and IsDecoration stay as they are. I am renaming the members instead of adding aliases. Duplicate enum values would make switch-based style lookups such as GetStyle ambiguous. The enum definition itself still needs a look. So does every switch or style map that mentions PrintChannelAxis, so that the axis keeps its style. Any serialized data that stores enum names would also break under a rename. A test should check that both axis parts still get the same style as before.